The host starts with an empty level registry, and its first level is hard-coded as the string "MainScreen", so the menus cannot run in it. The main, detail, options and debrief screens should be loadable by name. Player prefs set during a session should survive a quit, as they do in the real engine.

Right now the Levels dictionary in the host is empty. FirstLevel is the literal "MainScreen". When a level is loaded by name, nothing maps it to a type, so the menu flow cannot be driven. The screens leave for each other by MenuScreens level names; DebriefScreen, for example, calls Leave(MenuScreens.MainScreenLevel). So the registry should map those same constants to MainScreen, DetailScreen, OptionsScreen and DebriefScreen. FirstLevel should reuse MenuScreens.MainScreenLevel rather than repeat the string, so the two cannot drift apart. I still need to check that MenuScreens defines all four names.

The quit path also needs work. When Application.quitRequested is set, the loop only clears Running, and prefs changed through PlayerPrefs are probably never written. The engine writes prefs on quit, so I call PlayerPrefs.Save() in that branch before stopping. A test should start the host on a prefs file, change an option, quit, start again on the same file, and check that the value persists. It should also check that pressing through each screen reaches the expected level.